After saving the news-source selections, later edits to those same entries are not detected as changes, because the saved "old" list shows the edits too. Also, if the current list has more entries than the saved one, the comparison can throw. Changes should be reliably recognized.

Right now, after saving, `_sceltaNotizieOldList` is set from `_sceltaNotizieList.ToList()`. That copies only the list, not the items. Both lists hold the same `SceltaNotiziaEnt` instances, so any later edit to `Selezionato`, `Priorita`, `IsEnabled` and so on also shows up in the "old" snapshot. The change-detection loop then compares each object with itself and never finds a difference. To fix this, the snapshot has to be a deep copy. I build new `SceltaNotiziaEnt` objects that copy `Descrizione`, `Url`, `IsEnabled`, `Selezionato`, `Priorita` and `Encoding`. That list of properties is probably the full set the comparison reads, but I still need to check it against the entity and the loop body. I chose a per-field copy over adding a clone method so the change stays inside this file.

The loop walks `_sceltaNotizieList` by index and calls `ElementAt(i)` on the old list. `ElementAt` throws if the old list is shorter, for example when it is still empty or when entries have been added. With `ElementAtOrDefault` a missing index gives null, and the existing null check already returns true, meaning "changed". A test should edit a property after saving and confirm a change is reported. It should also use a current list longer than the snapshot and confirm the result is true with no exception.